The helper methods on StoreItem use local names that hide what they hold. In the avatar-collecting code and in the check for character-tag rewards, the index into CharacterNames is called `num` and the converted avatar is called `item`. In GetSpriteName the result is called `spriteName1`, and the flag that records whether the first cost is an in-app purchase is called `hasReward`, which points a reader the wrong way. I want these locals to say what they hold, so the icon and avatar logic is easy to follow. Behaviour must not change at all.

Right now the avatar-gathering loop looks up the tag of an ObjectTagRewardPackage in CharacterManager.Instance.CharacterNames with Array.IndexOf and puts the result in `num`. It passes that to TryConvertToAvatar, gets the avatar back into `item`, and adds it to the list if it is not already there. A second method does the same IndexOf and returns true when `num` is not -1. GetSpriteName builds `spriteName1`. It uses "Icon_coins_stack" for IAP_FreeChinaCoins. For other items it takes the part before the first underscore, but only when the item is not an in-app purchase; otherwise it uses the full name. In every case it then runs the result through m_IconMapping. The condition is computed into `hasReward`, yet it tests `Costs[0] is InAppPurchaseCost`, so the name says the opposite kind of thing from what it checks. That mismatch is the real trap here, and the vaguer `num`, `item` and `spriteName1` only add friction.

I will rename them to `characterIndex`, `avatar`, `spriteName` and `isInAppPurchase`. I am doing a rename only and not restructuring the code, for example by pulling the IndexOf lookup that both methods share into a helper. A rename keeps the review trivial and matches the other renames going on in this cleanup, such as `prizeId` and `huntCount` in sibling files. The existing comments already describe the -1 case and the underscore split, so they stay as they are. I also need to check that `avatar` does not clash with any other identifier in the enclosing scope of that loop, such as a parameter or a field used there. The `avatars` list is distinct, but I should look at the whole method before settling on the name.

Nothing outside these methods refers to the locals, so no callers change. Every condition, including `!isInAppPurchase && Name.Contains("_")`, the `!= -1` test and the m_IconMapping lookup, keeps exactly the same logic. The string formats "Icon_{0}" and the special coins_stack case stay the same too.

A test should pin down the current outputs so the rename cannot silently change them. GetSpriteName should return "Icon_Magnet" for a non-IAP "Magnet_3" and the full-name icon for an IAP item with an underscore. It should return the mapped value when m_IconMapping contains the key. The avatar collection should keep a tag not in CharacterNames only if TryConvertToAvatar accepts -1, and should not add duplicates.